The generated test scene sets up a FollowSuspectManager, but there is nothing for the suspect to follow: no paths, no destinations, no entrances and no occluding building. Following the suspect to their location cannot be exercised. The scene needs a workable follow-suspect layout.

Right now the scene builder creates a FollowSuspectManager with a mark-target trigger at (0, 1, 60) and a suspect spawn at (0, 0, 70), assigns it to the controller, and does nothing more. No SuspectLocationPathManager exists, and the suspect has no routes, destinations or entrance points. Those two positions also don't fit the layout I want. I'll move the mark trigger to (5, 1, 10), which matches the respawn point, and move the spawn to (25, 0, 28), which is where every path starts. To keep this scene file readable, I'll put the path construction in a separate partial-class file and call it right after the follow manager is assigned. It needs controller.followSuspectManager to be set by then so it can assign layerRaycast.

That helper looks up the suspect-location entrance among the location manager's children. If the scene doesn't contain one, it will probably throw, so I need to confirm that entrance is built. A test should check that the manager has all five paths and entrances set, and that each destination trigger activates the door trigger.